The preemptive CRL download loop is fragile. If a LAPP download throws for one issuer, the exception escapes the refresh logic instead of letting it fall back or carry on. Also, the task returned by StartPreemptiveDownload completes almost immediately, so callers waiting on it or watching it for faults learn nothing about the loop. A single failure should be logged and not fatal, and the returned task should reflect the loop itself.

StartPreemptiveDownload calls Task.Factory.StartNew with an async lambda and LongRunning, and that produces a Task<Task>. The existing comment already admits the outer task finishes at the first await, so whatever the caller holds tells it nothing about the actual loop, including any exception that ends it. Calling Unwrap on the result gives a proxy task that follows the inner one. That is the smallest fix and keeps the LongRunning scheduling as it is. Switching to Task.Run would also unwrap, but it drops the LongRunning option the code chose on purpose. The loop still never ends on its own, so awaiting the task only returns on a fault, and the comment needs rewording to say so.

In the refresh path, LappClient.Instance.DownloadLatestCrl is called bare. If it throws, that issuer's refresh aborts, and because the task now tracks the loop, the fault would show up there. I'll wrap only that call, log a warning with crlUri.AbsoluteUri, and set encodedCrl to null. TryDecodeCrl then receives null, and I need to confirm it returns false for null rather than throwing, so the fallback behaves as if the download had failed. A test should make the LAPP client throw and check that a warning is logged and the loop keeps going. It should also check that the returned task is not already completed right after start.